In the test scene setup, the endless-run DominanceManager gets no coins panel or button, so the only way a test reaches the bonus shop is by calling the shop directly. Players actually open the shop by clicking the coins button on their turn. The setup should supply that panel and button so tests open the shop the way a player does.

Today the scene builder creates the DominanceManager and sets only its proxyCombatData field. The manager probably expects a shiftyPanel and a shiftyButton to exist, and to switch the button on during the player's turn. Because neither is built, that path goes untested, and the event test calls DominanceShop.Instance.ShowDominanceShop() directly. It therefore proves nothing about the button being enabled when the turn starts or about the click opening the shop. I want a panel GameObject parented under the manager and a Button inside it named "ShiftyButton", so GameObject.Find can locate it. Its click listener calls ShowDominanceShop, and both are set into the manager's private fields with SetField, as proxyCombatData already is.

I start the button non-interactable so the manager is what turns it on. That keeps the check real: if the manager never enables it on the player's turn, the test should catch it, although whether a click on a disabled button is ignored still needs a look. The test then waits, polling up to 60 times at 0.25 s, for PlayerController.Instance.isActiveAndReady, clicks the button through OnPointerClick, and asserts that DominanceShop.Instance.isActive is true. The click runs the listener, which reaches DominanceShop.Instance, and the shop is created a few lines further down, so that object should exist by the time a click happens.